The six-digit token code is generated inside the main window class, mixed in with the timer, clipboard and version-check code. Because of that, the token algorithm cannot be checked or reused without bringing up the WPF window, and any change to the UI file risks touching it. Please move the token computation out of the window into its own small piece of code that the window calls. The displayed and copied tokens must stay exactly the same for any secret and time, including the "??????" fallback when the secret cannot be used.

Right now MainWindow holds three token-related members next to its UI logic: the Domain constant, a private static Code(secret, unixSeconds) that builds the HMAC-SHA256 code, and a private static Base32 decoder that Code uses. Code is called in two places: the tick handler, which builds the "id:code" text for TokenText, and the helper that recomputes the token from the clock for copying. The usings for System.Collections.Generic, System.Security.Cryptography and System.Text exist only to support these members.

The problem is where this code lives, not how it behaves. Code is a pure function of the secret string and a Unix timestamp. It reads no window state, yet the only way to reach it is through a Window subclass. Any test would have to load WPF types. Anyone changing the countdown or the clipboard handling is also editing the same file as the token algorithm.

I'll move Domain, Code and Base32 into an internal static class, Totp, in the CyriNia namespace. Code becomes internal and Base32 stays private, because nothing outside needs raw decoding and tests can cover it through Code. I'm not introducing an interface or an injectable instance. There is no state to hold, and the two callers just want a value for a given second. Another option is to make the methods internal on MainWindow, but that would still tie every caller and test to the window type. I'm moving the bodies and comments over unchanged: the big-endian counter of 30-second steps, the appended ASCII domain bytes, the offset taken from the low nibble of the last hash byte, the 0x7F mask, the modulo 1000000 formatted as D6, and the blanket catch that returns "??????".

The edge cases have to keep working exactly as before. Base32 trims trailing '=', upper-cases the input, skips any character outside the alphabet (spaces included), and drops leftover bits under 8, so 10 characters give 6 bytes. Whatever goes wrong inside Code still ends up as question marks rather than an exception reaching the tick handler. The copy helper returns null when _id or _secret is empty before it ever calls Code. I'll leave that guard in the window, because it is a UI decision and not part of the algorithm. The tick path probably relies on its own checks, which I won't change.

Besides adding the new class, the two call sites in MainWindow change from Code(...) to Totp.Code(...). The three usings that only the token code needed come out of the window, along with the Domain constant. I need to confirm that MainWindow sits in the CyriNia namespace, or else add the using it needs. If tests will live in a separate assembly, the project probably needs an InternalsVisibleTo entry, and I should look at the project setup for that.

A test should fix a Base32 secret and a timestamp and assert the exact six-digit result, taken from the current implementation before the move, so any drift shows up. It should check that two timestamps in the same 30-second step give the same code. It should check that lowercase input, embedded spaces and trailing '=' padding give the same code as the canonical form. It should also check that the result is always six characters, whether a digit string or the fallback.